In the layer-shift command of the model editor, the local variable called `newIndex` does not hold a new index. It holds the position of the piece inside the selection arrays. This misleads readers. Rename it so the name says what it holds, and keep the behavior exactly as it is.

In ShiftLayerIndexSelectedPiece, `Array.IndexOf(_newIndexes, i)` returns the slot where piece `i` sits in the selection bookkeeping, or -1. That slot is then used to index both `_newIndexes` and `_indexes`, and at the end `_newIndexes[slot]` is assigned `i + shift`. Because the local is named `newIndex`, the expression `_newIndexes[newIndex]` reads like an index into itself. It is easy to confuse the slot with the actual new layer index. I'll rename it to `selectedSlot`. I prefer that over something like `slotIndex` because it also says the piece is part of the selection.

This is a pure rename. The -1 check, the `_shift == shift` condition, the collision check against `i + shift` and the swap of `modelPiecePositions` all stay as they are. Other files get similar cleanups with clearer names and constants, but nothing here depends on them. Existing behavior checks for moving selected pieces up and down should still pass unchanged.